Tests that launch EP.exe as a separate program can only wait for it to exit or be killed when the time runs out. A test needs to stop the program early, as soon as some condition it is watching holds (for example, once the monitor is up), rather than always waiting out the full time.

RunExe starts mono with EP.exe from the program folder and calls WaitForExit(ms). It returns true if the process ends by itself in that time. Otherwise it kills the process and returns false. The monitor test now has to run EP as a real program so monitor.exe is found beside EP.exe. It wants to end the run once sup().hWnd turns non-zero, then check monitors and wait for both to clear. With the present helper that test would sit for the whole timeout every time.

I'll add an optional Func<bool> until. I'll poll WaitForExit in 100 ms slices against a deadline, killing the process when the deadline passes or until() returns true. Existing callers pass no until, so they keep the same meaning: true only when the process exits by itself. One edge case is that until() runs only while the process is alive, so an early exit still returns true. A test should assert that RunExe returns false when until fires, as the monitor test does.